The entity classes for BRISATRAModel, among them extractosbancarios, Provincias, proveedores and Correos, are still written against the old Entity Framework object-services namespace, System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until the classes point at that namespace they will not compile against it, and they cannot take part in the same object context. The hand-maintained entities need to follow the new namespace. Their behaviour, relationship names, navigation semantics and serialization attributes should stay as they are.

Today extractosbancarios imports System.Data.Objects.DataClasses. Every navigation property also spells out the fully qualified Global.System.Data.Objects.DataClasses path, both to cast Me to IEntityWithRelationships and to declare EntityReference(Of T) return and parameter types. The cajas and usuarios properties get the related reference from the RelationshipManager and read or assign its Value. The matching cajasReference and usuariosReference properties return that reference. Their setters ignore Nothing and otherwise call InitializeRelatedReference. movimientosbancarios does the same through GetRelatedCollection and InitializeRelatedCollection.

The problem is that these types moved. In the Entity Framework package, EntityObject, IEntityWithRelationships, EntityReference, EntityCollection and the Edm attributes all live under System.Data.Entity.Core.Objects.DataClasses. Changing the Imports line alone would leave every fully qualified reference pointing at the old namespace. That either fails to compile or, worse, mixes types from two frameworks: an entity whose IEntityWithRelationships comes from the old assembly would not be recognised by the new object context. So the Imports line and every Global-qualified occurrence have to change together.

I considered trimming the Global.System... prefixes and leaning on the Imports statement, since the movimientosbancarios setter already declares plain EntityCollection(Of movimientosbancarios). That would make the file shorter. But the other entity files, Provincias, proveedores and Correos, keep fully qualified names and only swap the namespace prefix. Matching that keeps the churn mechanical, easy to review, and consistent across the model. A namespace alias would be another option, but it adds a convention nobody else in the model uses. I'll do the plain one-for-one substitution.

The relationship strings must not change. "BRISATRAModel.FK_extractosbancarios_cajas", FK_extractosbancarios_usuarios and FK_movimientosbancarios_extractosbancarios, along with the role names, must still match the model metadata, or GetRelatedReference will throw at runtime. The behaviour described in the comments stays the same: a Nothing assigned to a Reference property or to the collection is ignored, assigning Nothing to cajas removes the link, and the collection getter never returns Nothing. The unqualified EntityCollection in the movimientosbancarios setter now resolves through the updated Imports. I also need to check that the property's declared type, which probably sits just above this hunk, resolves to the same namespace. A leftover old-namespace reference there would show up as a type mismatch.

Beyond this file, every entity class needs the same treatment, and the sibling files are getting it. The attributes on extractosbancarios itself, such as EdmEntityTypeAttribute, the Inherits EntityObject line and the EdmRelationshipNavigationPropertyAttribute markers, probably use the old namespace as well and need to move with it. Then there is the project side. The context class probably references ObjectContext and ObjectSet, and possibly EdmRelationshipAttribute assembly declarations. The project references need the Entity Framework package, and the old System.Data.Entity reference should go. After the switch, a project-wide search for "System.Data.Objects" should come up empty.

A test should load an extractosbancarios through the context and confirm that cajas, usuarios and movimientosbancarios resolve. It should also check that setting cajas to Nothing clears the link, that assigning Nothing to cajasReference leaves the existing reference in place, and that a data-contract serialize and deserialize round trip restores the references through the Initialize path. A simple compile with no old-namespace references left is the first gate.